The cast panel control and its neighbours carry meaningless type and member names such as TT, XM, NC, DO, HP and G. Readers cannot tell what these types do, and callers such as the renderer's Open and the project saver are hard to follow. Give them descriptive names, with no change in behaviour.

Right now the renderer keeps its cast panel in a field typed TT, and Open takes a TT castPanel parameter. The project saver stores an A.TT and reads its G collection to count and write CharacterItem entries. TT is clearly the voice and cast management control, and G is its character collection, but neither name says so. Other controls are in the same state: XM is the script editor, NC an image button, DO a value slider, HP an LED sound meter. The actor row control NT gets by with local using aliases such as CharacterList = TT.

I'm renaming the types themselves rather than adding more aliases. Aliases only fix one file at a time, and every other caller still sees TT. This file only needs its field and the Open parameter to become VoiceManagement. Everything else has to move in step: the designer instantiation, the main form fields, the accessors that return qg.G, the saver, and NT's aliases for the renamed types, which go away. The rename should keep behaviour the same, so the main check is that the whole solution still builds and that saving and rendering a project with a cast give the same output as before.